The price editor for a rate (tarifa) only shows articles that already have prices in it. Articles without any price in that rate never appear, so users can't see or add prices for them. The editor should list every article, optionally limited to one family, with its prices in the chosen rate or an empty row when it has none.

The existing SELECTs in this data-service class return price rows only, columns 0 IdPrecio through 6 PrecioOferta. They are read by ordinal, and IdTarifa and IdArticulo are left unset. Because those queries start from Precio, an article with no Precio row for the rate simply never comes back. I want a query that starts from Articulo instead, with a LEFT JOIN to Precio. The IdTarifa condition has to go in the ON clause. In the WHERE clause it would filter out the NULL rows again and turn the join back into an inner one. The family filter is optional, so a bool porFamilia adds a WHERE over ArticulosFamilia using @IdFamilia. Ordering is by A.Descripcion, then P.UnidadesMinimo.

I keep columns 0–6 in the same order so the existing ordinal reader can probably be reused. I append IdArticulo, Codigo, Descripcion and TipoVenta as 7–10, because the article identity must come from A when P is NULL. The caller has to treat a NULL IdPrecio as "no price yet" and avoid reading nulls as values. That code still needs a look. A test should check that an article with no price in the rate yields exactly one row with NULL price columns. It should also check that prices from other rates don't leak in, and that the family filter applies only when requested.